The client search filters by creation date and by business-entry date, each with a start and an end, and none of them work reliably. Picking any of these dates makes the query fail outright. Even once the query runs, the date text sent to the database depends on the machine's regional settings, so the same filter can break or match the wrong days on different PCs. Starting a new search can also misbehave because the previous results are cleared off the UI thread. All four date filters should work the same way under any locale, and old results should clear cleanly when a search starts.

Right now each of the four date filters (StartTime, EndTime, BusinessStartTime, BusinessEndTime) turns the nullable DateTime into text by calling ToString() with the current culture. It cuts the last 8 characters off, replaces "/" with "-", and trims the result. That only works if the culture puts a time of exactly the right length at the end and uses year/month/day order with slashes. Under a month-first or day-first culture, or a different time format, the string passed to TO_DATE(..., 'yyyy-mm-dd') is wrong or cannot be parsed. There is a second, more basic bug: every generated fragment writes trunc with a full-width opening parenthesis "（" but a normal closing one. Oracle cannot parse that, so any date filter breaks the whole statement.

My fix is to format the date explicitly with the pattern "yyyy-MM-dd" and InvariantCulture, using .Value since HasValue has already been checked. That matches the 'yyyy-mm-dd' mask on the Oracle side and removes the culture dependence completely. I prefer this over tweaking the substring offset, because any offset still assumes one particular ToString layout. In all four fragments I replace the full-width parenthesis with an ASCII "(". The odd spacing in "i .CREATE_DATE" and "o .CREATE_DATE" is still valid SQL, so I leave it alone and keep the change focused.

The search method creates a BackgroundWorker, and DataTable?.Clear() currently runs inside DoWork, on a worker thread. DataTable is probably bound to a grid, so clearing it off the dispatcher thread risks cross-thread errors or a stale display. I'll move the clear so it runs on the calling thread right after the worker is created and before DoWork is attached. The old rows then disappear immediately, and the background thread only runs the query. IsLoading is still set inside DoWork, and I'm not changing that here.

A test should check that each of the four filters produces "trunc(" with an ASCII parenthesis. It should also check a zero-padded yyyy-MM-dd literal, such as a single-digit month and day, while the thread culture is set to something like en-US or de-DE. When only one bound is given, only that fragment should appear. The other thing worth checking is that the existing rows are cleared before the worker starts.